The temp-file setup in deg2bmpClass still builds the bitmap temp file name through Win32 GetTempPath/GetTempFileName calls with fixed-size string buffers and manual NUL trimming. This is fragile and limited to MAX_PATH. It should rely on the .NET framework to get the temp directory and a fresh, already-created temp file name.

Right now GetFileName fills a buffer of MAX_PATH spaces, calls GetTempPath and slices the result by the returned length. It then refills the buffer and calls GetTempFileName with a "bmp" prefix. Finally it takes everything up to the first Chr(0). That is VB6-style interop. If the path is longer than the buffer, Ret exceeds Size and the slice is wrong. If no NUL is found, InStr returns 0 and Left$ gets -1, which throws. IO.Path.GetTempPath and IO.Path.GetTempFileName do the same job without buffers or declares. I keep TempPath only because the catch block's message still prints it.

One difference is that the name no longer carries the "bmp" prefix. The framework's .tmp names are fine, since the file only needs to be unique, and GetTempFileName still creates the empty file. The Size, Buffer and Ret locals probably become unused, and the API declarations may too; I'll check their other uses. A test should confirm that mvarFileName points to an existing, empty file inside the temp directory.